When ReadValuesCyclicAsync is called while disconnected and a cyclic read already exists, it fails that read but still sends the command and keeps it registered. So after a reconnect, callers get back a dead subject. A later call after reconnecting should start a fresh cyclic read.

Right now, if a cyclic entry exists in _readValuesInvokationData and IsConnected is false, ReadValuesCyclicAsync sets a VPOnlineDisconnectedException on the existing subject. It then falls through anyway: it still calls CreateReadValuesCommand(values, true).Execute() and assigns the JobId to that same failed subject. The entry stays in the list, so every later call, even after reconnecting, finds the already-faulted observable and hands it back. Subscribers only ever see the error. On top of that, a command is issued over a connection we know is down.

The fix is to remove the failed entry from _readValuesInvokationData and return its observable right away in the disconnected branch. Current subscribers still get the disconnect error, and the next connected call finds no cyclic entry and builds a new one. I'll update the comment to match. Tests should check two things: a disconnected call returns an observable that errors with VPOnlineDisconnectedException and executes no command, and a call after reconnect returns a fresh, working observable. The code that handles job responses by JobId probably also needs a look, to confirm it copes with an entry that is no longer in the list.